Quitting the game through the host has no test coverage for what happens on the way out. When the player quits, the local notifications should be scheduled: one for when energy refills and one reminder. The shutdown should then be reported to the server and actually complete. Without a test, this path can break without anyone noticing.

The MiscTests suite runs each scenario through Isolated.Run with a GameSession. It covers messages, the static-model refresh, and console commands, but nothing exercises Engine.Quit from normal play. I also want GameHost to call Engine.Quit when its loop ends, so the host shuts down the same way the game would. I'll add a test that starts in an area with stored energy set to 0. Zero energy should mean an energy-refill notification is due alongside the reminder. The test then calls Engine.Quit and checks that PersistentModelManager.persistentModel.androidLocalNotificationIds holds exactly 2 entries.

Quitting probably isn't instant, since the game may talk to the server before finishing. So instead of asserting Engine.QuitRequested right away, the test runs the session until it becomes true. It then checks that the session log contains "/quit 200", meaning the quit request reached the stub server and got a success response. Counting exactly two IDs does not catch duplicate scheduling if quit ends up running twice, since the count is taken right after the first Engine.Quit and before the session runs on. The test needs a new Fact wrapper beside the others.